The Krakatoa USB interface code checks driver call results against two different names for "success" in the return-type enum: some call sites use one, others use another. That makes the success test inconsistent across the driver-facing classes and leaves it unclear which value the native driver actually reports on success. I want every driver call in the Krakatoa interface, including the data reads, message sends and byte reads/writes in this class, to be judged against one agreed success status, so that a successful call is recognised the same way everywhere.

Right now this class wraps the Krakatoa driver calls: WD_Driver_Get_Data, WD_Driver_Send_MsgData, WD_Driver_Send_Msg, WD_Driver_Write_Byte and WD_Driver_Read_Byte. Each result is compared against DriverConstants.WD_Driver_RetType.WD_DRIVER_RET_SUCCESS, and any other value sets bRet to false. Most of these sit inside lock (AccessLock); WriteMsgOnlyWithoutLock-style helpers and the unlocked byte loops call the driver directly. Elsewhere in the interface, other classes compare the same kind of calls against WD_DRIVER_OK instead, so the project currently carries two spellings of "the driver succeeded".

The trouble with two names is that nothing guarantees they mean the same thing. If the two enum members ever differ in value, or one of them stops matching what the native side actually returns, one group of callers would treat a good transfer as a failure while the other accepts it. Even if they happen to agree today, a reader cannot tell from the call sites which one is authoritative. I want a single success status, WD_DRIVER_STATUS_OK, that every caller compares against, and I will make the enum expose it so the intent is explicit.

I could instead pick one of the existing names and rewrite the other group to use it, which would be a smaller edit. But neither existing name clearly reads as "the status the driver returns when the call is fine", and keeping either one means half the call sites still look like they follow a different convention from before. Moving everything to one clearly named status makes the rule obvious to the next person adding a driver call. The enum itself and its numeric value for success still need a look so that the new member matches what the native driver returns; that is probably the real source of truth.

In this class the change is purely which enum member each comparison uses. I am not altering the lock scope, the loop bounds over numBytes, the numberOfBytes ref parameter of WD_Driver_Get_Data (which callers use to reset ByteCounter and TotalBytes), or how bRet is assigned around each call. Keeping the edit that narrow matters, because anything beyond the status name would change behaviour in paths that many callers rely on, and that belongs in its own change.

The same replacement has to land in every other Krakatoa class that checks a driver result: the 4-port variant that sends to DeviceIdx and Device2Idx, the classes reading via WD_Driver_Get_Data with and without the trailing argument, and the WD_Driver_Read_Byte loop using WD_Driver_Request_Mode.BYTE. Once no call site references WD_DRIVER_RET_SUCCESS or WD_DRIVER_OK any more, I should search the whole solution, including any test or tool projects, for leftover uses before deciding whether the old members stay in the enum. If they are removed, any remaining user fails to compile, which is the quickest way to find them.

A test should pin down that a driver wrapper returning the success status makes the read, send and byte write/read paths report success, and that any other status makes them report failure, for both the locked and unlocked variants and for the second device in 4-port mode. It should also assert the numeric value of the success status against what the native driver is documented to return, so a future enum reshuffle cannot silently flip every check.